Several sales tests pass even when data is silently lost. Proforma registration only checks that some rows were affected. Invoices and receipts use an exchange rate of 1, and kardex entries use an empty purchase-order number, so a dropped parameter, a rounded decimal or a swapped value looks the same as a correct save. I want these tests to confirm that the exact values written can be read back: the right row count for a proforma, the distinct exchange rate on each invoice and receipt, and the order number on a kardex entry. That way regressions in the data layer or stored procedures get caught.

Right now the proforma test calls HelperMnt33 with SP_REGISTRAR_PROFORMA and one detail line, then asserts only that filas is greater than zero. That passes if the procedure writes the header and skips the detail, or writes more than it should. With one detail line the count should be fixed, probably one header row plus one detail row. So I want to assert exactly 2. It is a small change, but it turns a yes-or-no check into a check of what actually gets written.

The invoice and receipt test builds an E_Factura and an E_Boleta, both with ValorMoneda = 1. A value of 1 is the worst choice for a round-trip check. It matches what a lazy default could produce, and it survives being cast to an integer or being mixed up between the two documents. I'll set the invoice to 3.75 and the receipt to 3.76. Those are realistic exchange rates, they have fractional digits, and they differ from each other. A mix-up between the factura and boleta paths, or a loss of the second decimal, then fails the test.

To read them back I use MostrarFacturaDAL and MostrarBoletaDAL with Opcion = 1 and check the ValorMoneda column of the first row. The expected strings are "3.7500" and "3.7600". That reflects how Columna turns the stored decimal into text, probably a four-decimal column. The existing Importe assertions already compare formatted strings like "70.00" the same way. Today factura.Opcion is set to 1 only near the end, just before the final Contains check on NroFactura, and boleta.Opcion is never set to 1 at all. I'll move the assignment so both are set right after the loop that checks each document appears in its listing. Then the new reads run in that mode, and the final Contains still runs with Opcion 1 as it does now. I still need to confirm that nothing between the reads and the state update resets Opcion or changes what the later listing returns. The ActualizarEstadoFactDAL and ActualizarEstadoBoletaDAL calls should not care about Opcion, but that is worth a look.

One edge case: taking row 0 assumes the Opcion 1 listing for this document returns this document first, or only this document. If that listing can include other rows from shared test data, the assertion could pick up the wrong row. I should check how option 1 filters before I rely on index 0.

In the kardex test, NroOrden is an empty string on the entry. So there is no way to tell whether USP_REGISTRAR_KARDEX_DA stores it at all. I'll give it "OC-0007" and assert that the first row of USP_KARDEX_LISTAR_DA for that date range carries it in the NroOrden column. The existing assertions already treat row 0 as the entry (Cantidad "20", Devolucion "0"), and the guia lookup reads row 0's Nro_Kardex too. So the ordering assumption is already there, and the new check adds no new risk.

What the tests should pin down overall is that the values written come back unchanged: exact row counts, decimal precision on exchange rates, and text fields. The same tightening is happening in the purchasing, cash and catalog tests, which now check Destino, Observacion and FecActualiza. If any of these new assertions fail, the fix belongs in the data layer or the stored procedure, not in the expected values.